The warning form that launches the three change editors (frm_ChOss1, frm_ChOss2, frm_ChOss3) never releases those editors after they close. The same happens with other modal dialogs across the app. Each opened dialog should be freed once its result is read, so window handles and resources don't pile up during long sessions.

In frm_ChOss0 each button handler creates a new editor form and calls ShowDialog, then copies the result into Me.DialogResult. A form shown with ShowDialog is only hidden when it closes, not disposed. So every editor instance, with its controls and handles, stays alive until garbage collection gets to it. Because the warning form is opened again and again, those instances build up. The fix is to call Dispose on obj_F0 right after ShowDialog returns. The result is already held in a local by then, so passing it back to the caller is unaffected.

A Using block would read more cleanly, but an explicit Dispose matches the style of the surrounding code. The same pattern needs to go into frm_ChOss1 for each frm_ChOss1Msg, and frm_ConfHatCols needs its Dispose moved outside the If so that cancelled dialogs are freed too. A test should open and close the warning repeatedly and check that the same dialog result still reaches the caller.